The answer kinds used by the wizards have drifted apart: the same kind of field is labelled differently from one form's bank-account wizard to the next. The bank-account wizard built on the PIT_38 fields still declares its yes/no choices and its free-text fields with its own older kinds. It should use the same kinds as the rest of the wizards. The yes/no boxes should act as ordinary checkboxes, and the SWIFT, country and currency fields should be plain text inputs. That keeps every form building, and keeps rendering and validation consistent across them.

Right now the question list for this wizard has two questions. The first is "KtoPodaje". Its single answer, "KtoPodaje:73_melsarel", is declared as Wizards.AnswerType.Bool. The second is the "Numer" panel. In it, the IBAN answer is already Wizards.AnswerType.Text. The SWIFT, country ("Numer:73") and currency ("Numer:74_Waluta") answers use Wizards.AnswerType.String, and the PLN flag "Numer:74_WalutaPLN" uses Bool. So this one definition mixes Text and String for what the user sees as the same kind of input, a line of typed text.

The need comes from the wider clean-up of the answer-kind vocabulary. The other bank-account wizards are being moved off their own spellings: Check, TakNie, String, TextOnly, BankAccount and IBAN become a smaller shared set. Once the older names are dropped, this file would stop compiling or would fall through to whatever the renderer does with an unknown kind. Either way, it has to speak the same vocabulary as the rest.

For each answer I pick the kind that keeps its current meaning. Bool becomes Checkbox, because both booleans are single opt-in boxes. Some sibling wizards render the same melsarel and PLN flags as Radio, and the code suggests I could copy them. I don't want to change how this form behaves as a side effect of a renaming, though. String becomes Text, since the IBAN in this same panel already uses Text and nothing sets the string fields apart from it. Two siblings move their IBAN to Nrb. I leave this one's IBAN as Text, so I don't bring in a new validation path here that nobody asked for.

Everything apart from the kind stays as it is. That covers the ids, the value sources (the booleans still go through ToString()), the labels, the help text taken from Model.Forms.PIT_38._field_p_73.Help, and the visibility properties such as P_Numer_73_Visible and P_Numer_74_Waluta_Visible. The flag pairs stay too, including the true, false on "Numer:73" that keeps the country read-only. The comment about that answer still holds: it has no SetValue case and is edited through the sub-wizard in SubWizardClick. I should check that a Checkbox answer reads "True"/"False" the same way the old Bool answer did. Otherwise an existing choice could show up unticked.

Outside this file, the AnswerType enum and every switch over it in the rendering and value-setting code need to know the new kinds. They must also stop expecting Bool and String once no caller uses them any more. Other wizards that still use the old names have to move in the same pass, or the build breaks. A search for each retired name across the project is the quickest way to be sure nothing is left.

A test should build the question list and check the kind of each answer by id: Checkbox for the two boolean answers, and Text for IBAN, SWIFT, "Numer:73" and "Numer:74_Waluta". It should also confirm that question order, answer order, the visibility values and the read-only flags on "Numer:73" are unchanged. Finally, a round-trip check on the PLN checkbox would catch any difference in how boolean strings are parsed after the switch.